Many helper routines in Module1 have three-letter names such as via, stm, nbp, qjj, tat, thz and tjl. The names say nothing about what the routines do. Callers like GamepadManagerIsInputPressed and IsPrimaryActionPressed read as calls to something opaque, and the only clue is the doc comment on the target. Please give these helpers descriptive names of the form owning type plus action, and update every call site. Behaviour must stay exactly the same. The goal is to make the input, profiler, sound, light and destructor code readable and searchable.

These helpers are small. via returns getTimer(timerContainer, type) when the container is non-null and null otherwise. nbp decrements the int at offset 4 of the light list. thz zeroes a 1072-byte PlayerControl block and returns it. qjj just forwards to EffectHandlerDestruct. The rest are empty stubs that do nothing or return false, 0, 0f or null: stm, vhw, qas, tat, tas, tar, tcn, tjl, tlm, tjm, tjv and tna. Nothing about them is broken. The problem is that the names carry no meaning, so every caller reads like a riddle unless you jump to the definition. The doc comments already say what several of them are, for example "the profiler's timer of that type" and "builds a 1072-byte PlayerControl".

I'll name each one after its owning type and its action, matching names already in the codebase like EffectHandlerDestruct and GamepadManagerIsInputPressed. That gives OctoProfilerManagerGetTimer, MusicSplineReset, LightListRelease, OctoProfilerManagerDestruct, ShaderManagerDestruct, the GamepadManagerGet/Is trio, PlayerControlConstruct, InputManagerSetPlayerControl, the PlayerControl control queries, GetTouchInfo and AttributeDefinitionDestruct. tlm takes no self pointer, only a touch id and a radius, so it gets a free-standing name. qjj is awkward because the obvious name, EffectHandlerDestruct, is already taken by the routine it calls. I'll call it EffectHandlerDestructTwin so the pair is visible without a collision. Whether both entry points are really needed probably deserves a look later, but I won't fold them together now.

I'm doing a straight rename rather than adding descriptive wrappers that forward to the old names. A wrapper leaves two names for one thing and doubles what a reader has to scan. These routines are internal to the partial class, so there is no outside contract to protect. Some short names stay as they are because I can't name them with confidence from what they do today: qxs, tgf, syl, tjx and tkh. A wrong descriptive name would be worse than an honest cryptic one.

The edge cases are about keeping behaviour identical. The null check in the profiler timer lookup stays. The refcount decrement at offset 4 stays. The 1072-byte zeroing loop and its return of self stay. Return types stay the same, including the int (not bool) result of the button-pressed check, because GamepadManagerIsInputPressed compares it to 0. The stub bodies keep their current constant returns. The doc comments should stay accurate, so anything that mentions an old name by spelling needs the new one.

Call sites in other files have to change with this. GamepadManagerGetInputValue-style code picks the stick or button query depending on whether the code is at least 16. GamepadManagerIsInputPressed uses the pressed query. The InputManager setup code builds a PlayerControl and hands it over with index 0. IsPrimaryActionPressed, IsControl2Active and IsControl23Active use the control queries and the touch lookup. Both control-map loaders read the map, and DestroyAttributeListNode calls the attribute destructor. Comments in those callers that name the helper, like the one about the touch lookup replacing the control result, should use the new names too. Sibling files are getting the same treatment for other helpers at the same time, so I need to check that none of my new names clashes with a name chosen there.

For tests, the main check is that the project compiles with no leftover references to the old names. Beyond that, tests should pin down that behaviour is unchanged. OctoProfilerManagerGetTimer should return null for a null container. PlayerControlConstruct should return its argument with all 1072 bytes zero. LightListRelease should lower the count at offset 4 by one. IsPrimaryActionPressed should still return false when both flags at offsets 56 and 57 are clear.